Two problems in the Rubicon media sound/speech handling. First, when a sound is played without queueing, the caller's "finished" callback never fires, so callers waiting on completion hang or never learn the sound ended. Second, when spoken text contains a speech tag, bookmark names restart after the tag, so word highlighting reports duplicate marks and loses its place. Both should behave consistently, with tests covering each.

In the speech path, ProcessAndSpeakText loops over the text, using TextMarkupTag.ConsumeUpToTag to pull each stretch of untagged text and handing it to AddPlainTextToSpeech along with bookmarkIdx by ref. bookmarkIdx is declared inside the do loop, so it resets to 0 on every pass. Text like "hi {:whisper} you there" gives "highlight#0" for "hi" and then "highlight#0" again after the tag. Highlight consumers that key on the mark name then point at the wrong word. The fix is to declare the index once, before the loop, so one counter runs through the whole text. I'm not trying to reset per segment and offset later, because the ref parameter already threads the count through cleanly. The test speaks that string, reports a word event, and expects highlight#0, #1 and #2 in order with no repeats.

In the play path, the unqueued branch adds the item to _unqueuedSounds and sets its callback to UnqueuedItemComplete only, so the finishedCallback passed in is dropped. I'll wrap both: run UnqueuedItemComplete first for bookkeeping, then invoke finishedCallback with a null check, since callers may pass none. The test plays "ding.wav" unqueued, fires the playback-complete callback by request id, and checks the caller's callback ran exactly once. The queued branch probably already wires finishedCallback, but that still needs a look.